The "yesterday's company tasks" view still reads mini-game results from the old results script, which returns a flat "<br/>"-separated text of name, points and date. The server now answers with JSON that holds a list of scores, each with a nick, a score and a day. The view has to read that reply. It should count only the entries from the day before today, and it should judge "today" by the game's server-synced clock rather than the device clock. Without this fix the view shows nothing, or shows the wrong day's results.

Right now `WyswietlWyniki` builds its request from `Gra.abs.BBBAB` plus the PHP script name and the escaped company `Gra.abs.AAB`. It splits the reply on "<br/>" and walks it in steps of three. It skips any field shorter than three characters, which includes ".", so its check for "." never stops the loop, and it parses the date with `ZamienStringNaDate`. It keeps an entry if `DateTime.UtcNow` minus that date is at least 1 day and less than 2 days. All of that depends on the old text format and old globals. The tasks tab elsewhere now gets results as JSON through the API layer and deserializes them into `MiniGameResults`. So this coroutine is reading a format the server no longer sends.

I'll take the address from `ApiUrls.GetMiniGameResults`, passing the player's company and `true`. That flag is probably what asks for yesterday's results rather than today's. I'll deserialize the reply with `JsonConvert` into the same `MiniGameResults` type the tab uses, so both screens agree on the shape. I'm keeping the coroutine and `WWW` rather than moving to `ApiManager`'s callbacks, because that keeps the rest of the coroutine unchanged. The rest is the duplicate-name merge and the display.

Dates now arrive as "yyyy-MM-dd" with no time part. I'll parse them as UTC midnight using the invariant culture, so the device locale can't shift or reject them. Measured from the start of yesterday, a date from yesterday gives an age of at least 1 day and under 2, so the existing [1, 2) check still picks out exactly that day. "Now" has to be `Player.DateTimeUtcNow()`, because tests move `serverTimeOffsetInSeconds` and the server clock together. The score field gets cast to int for `Wynik`. A test should move both clocks forward one day and check that the yesterday view lists exactly the two members' scores.